When a deal ticket opens a new order for a user who is not an internal user, the client trade checkbox is left unchecked and the order is not marked as a client trade. A new order for such a user should start as a client trade, with the checkbox and the order flag both set to match.

Today the update routine works out `enabled`: true only in New or Amend mode, and false when the account profile is a `MasterAccountDefinition`. It then uses `BeginInvoke` to set `checkClientTrade.Enabled` on the UI thread. Nothing sets the checked state or the order's client trade flag, so a new ticket starts unchecked whoever the user is. I want to read `IsClientTrade` once on the calling thread, write it to the order through `SetOrderClientTrade`, and hand the same value into the queued delegate for the checkbox.

Writing `Checked` from code probably fires the checkbox's change handler, which would write back to the order and may undo or repeat the work. So I wrap the assignment in the `_internalSet` guard, which the handler probably checks; that still needs a look. I set the order flag outside the delegate so it is in place before the queued delegate runs. The test should open a futures ticket as the sample non-internal user, then check both that the checkbox is checked and that `L2Order_Future.ClientTrade` is true.